Copying order data behaves inconsistently: each data class keeps its database ids under a different copy mode, so an identity-preserving copy of a delivery silently turns its expenses and other children into new, unsaved rows. One mode should mean "exact copy, keep ids" everywhere.

Today the expense Copy keeps DEX_Id, DEX_DEL_Id and the status only when the mode is CopyDelivery. Otherwise it yields a fresh expense with status New. Sibling classes each test their own member: Copy, Replication, View, KeepIds, Edit, Replicate, Regular and Full. The address passes its own mode down to children, as with ResourceCreditingUnits.Copy(y.Delivery, mode). So a mode that keeps ids at one level drops them at the next. Mapping modes at every call site would be fragile, so I will make every class test the same single member. The stale CopyDelivery comment needs updating, and remaining callers of the old members still need a look.

Currency and Office get explicit aliases to the SelectableItems types, probably to avoid a naming clash. A test should copy a delivery exactly and check that expense ids, DEL ids and status survive. It should also check that other modes zero them and set New.